Several ADO data-table builders in the support client have misspelled local variable and parameter names. Examples are the loop variable over the episode–special-service links, the one over episode–stay links, and the prescription settlement parameter. The typos make the code harder to read and search. They should be fixed so each name matches its type, with no change in behaviour or in the rows written.

In LeggTilEpisodeSærtjenesteKobling the foreach variable is called episodeSærtjenesteKoblig, which is missing the "n". The body uses it five times. It writes Episode_Id and HReseptOppgjørsdata_Id, each as DBNull when the referenced object is null. It also writes Særtjenestetype, while Særtjeneste_Id comes from the særtjenesteId argument. The same kind of slip appears in the episode–stay builder, which uses episodeOpplholdKobling, and in LeggTilHReseptOppgjørsdata, whose parameter is hresepoppgjørsdata. The fix is a plain rename to episodeSærtjenesteKobling, episodeOppholdKobling and hreseptOppgjørsdata, applied to every use. The names are local or private parameters, so no callers are affected. A named-argument call to the private method is the one exception worth a quick look. I am keeping the expressions exactly as they are. That includes the redundant ?. on HReseptOppgjørsdata after the null check, and the unchecked Pasient and Rapporteringsenhet dereferences. Changing those would go beyond a rename and could alter behaviour.

Other files probably carry similar typos, so they need a scan. The compiler will catch any use I miss, because a leftover old name will not resolve. No new test is needed. The existing tests that build these DataTables should still pass. They should confirm that each link produces a row with the same column values, including DBNull when Episode or HReseptOppgjørsdata is absent.